Some test comments point at history the code does not carry. One cites "issue 16", and another speaks of "the first commit". A reader cannot follow either reference, and they will go stale. The comments should describe the tests only in terms of the current code.

The class comment on EventTests says the tests cover the events "(issue 16)". The comment above GiftCodeAndLuckyChestRepliesGiveTheirGifts says no screen "of the first commit" sends a gift code or a lucky chest request. Both pin the text to tracker and history details that mean nothing inside the file and that the test code does not rely on. I will drop those phrases and keep the rest. The class comment becomes a plain description of the events being tested. The other comment simply says no screen sends these requests, but the server's replies still give the gifts.

Behaviour does not change, so no test needs to change. I still need to check that it is true that no screen sends those two requests, since the comment now states it as a fact about the present code. The same cleanup runs alongside this in AccountTests, which replaces a bare notify-type number with a named Defines.Notify value. Other test files probably deserve a look for similar stray references.